Boss names come out wrong. The current lookup for a boss's name text treats the boss id as a text id and returns a string. Callers need the name text id, which should be the name of the level the boss is fought in. An id with no matching level should give 0, not fail.

Right now GetBossNameTextId takes an int, passes it straight to GetText, and returns a string. That is really a text lookup wearing a boss-name label. Callers get text for whatever text id matches the boss id, which has nothing to do with the boss. A boss here is identified with the level it is fought in: GetBossIDList on the map data returns level ids. So the name should be the level's name. I'll make the method take a bossId, look it up in MapGeneralLogicDataV2.AllLevelMeta with TryGetValue, and return level.zhj() as an int text id. What zhj returns is unclear from its name. I'm inferring it is the level's name text id, and that still needs a check against its other uses.

For a missing key or a null entry, the method returns 0, which matches GetBossIDList returning 0 past the end. Because the return type changes from string to int, every caller that expects a string needs a look. A test should confirm that a known level id gives the zhj value, and that an unknown id or a null entry gives 0.